When an item icon slot's item changes while its icon is still loading, the slot can record the new item's image id against the old item's sprite. After that, the stale sprite is treated as correct for the new item. The recorded id must always belong to the item whose icon was actually loaded.

In the non-cached branch, ItemIconSlot starts a coroutine through this.item.LoadIcon. The callback shows the icon, sets sprite2D and cacheSprite, and then assigns imageID from item.image_id. That field is read when the load finishes, not when it starts. If the slot is given a different MstItem in between, imageID ends up with the new item's id, paired with the previous item's sprite. Any later check that compares imageID against the current item (probably the cache test just above this branch) would then wrongly accept the stale sprite.

My fix is to capture the item in a local before starting the coroutine and use that local both to call LoadIcon and to read image_id in the callback. I don't want to cancel or compare inside the callback, because that needs more bookkeeping. A test should switch items mid-load and assert that imageID matches the sprite's source item.